Several local variables in the flashing code have one-letter or vague names. Examples are `r` for an identify reply, `p` for a padded buffer, and `jump0` and `w` for status strings in the T255 broadcast path. A similar file has `newer`, `use` and `build`. These names make the flashing and SD-upload logic harder to read and review. The goal is to give these locals descriptive names with no change in behaviour, messages or protocol traffic, so the code reads clearly for whoever maintains it next.

This is a pure readability pass. In the T255 broadcast branch, `JumpToBl(8000)` and `WriteAppBinaryCurrent(..., skipJump: true)` return strings that are stored in `jump0` and `w`. Those strings are then joined into the returned status text. I'll call them `jumpNote` and `writeNote`. In the target-scan loop, the result of `Identify(2500)` is held in `r` and checked for "APPFLASH SIZE", "BL_Bratetec407" or "AP_Bratetec407" before `t` is added to the list. `reply` says what it is. The padding helper builds a copy of the image filled out with 0xFF in `p`, so `padded` fits. The broadcast branch also has a parameter named `padded`, but that sits in a different method, so there is no clash.

The other file gets the same treatment. The SDNEW response becomes `sdNewReply`, the per-line byte count `use` becomes `take`, and the final summary `build` becomes `doneLine`. Each rename is a local identifier only. The same expressions are evaluated in the same order, and the concatenated strings, timeouts (8000, 2500, 15000) and comparisons stay identical. I'll only rename, not restructure. For example, I won't fold the padding loop into a fill call, to keep the review purely mechanical.

The risks are a missed use site, which the compiler would catch, and shadowing an existing identifier in scope. I need to check that no field or outer local is already called `reply`, `padded`, `take` or `doneLine` in those methods. No new test is needed. The existing flashing and SD-upload paths should still compile, and any tests covering padding to a multiple of 4 with 0xFF, or the "SD DONE" summary text, should pass unchanged.